The JSON returned by the metadata task actions is inconsistent. Creating a task reports its outcome as "IsLoadable" with a capitalised "TaskId". Moving a task to its next state returns a bare array of notifications when it fails, instead of an object. Client code has to deal with each shape separately. The responses should report "isSuccess", "taskId" and "notifications" the same way across these actions, and the tests should check those names.

In the controller, MetadataTaskAction builds anonymous objects with Notifications and IsLoadable, plus TaskId on success. Its early error path sets IsLoadable = false. MoveTaskToNextState returns an object with Notifications, TaskStates and CurrentTaskStateName on one path. On its other path it calls Json(notifications) directly, so callers get a plain list there. The name IsLoadable says nothing about success. The list-versus-object difference means a caller cannot read notifications from one fixed place. I'll rename the members to camelCase notifications, isSuccess and taskId, and wrap that bare list as an object with a notifications member. TaskManagementResult, Task, TaskStates and CurrentTaskStateName keep their names for now. The serializer's naming policy may camelCase all of them anyway, but I still need to check that, and also check which front-end scripts read IsLoadable, TaskId or the array shape.

The tests read members by reflection through Member<T>, so they follow the C# member names exactly. The create test has to read isSuccess and taskId. The validation test, which passes an empty task name, has to assert isSuccess false and look for a single "error" entry in notifications. The test's check that the count of non-closed tasks is unchanged stays the same. The move test still reads TaskStates, which is unchanged.